The wrapper code carries redundant casts. S_TryLock casts a ProgressHandler to WaitImpl just to call Start, and the KeyExchangeAlgs constructor writes every enable flag as (byte)1 or (byte)0. This noise makes the code harder to read and invites pointless warnings. Clean it up so the intent is plain, without changing any default or runtime behaviour.

S_TryLock takes a ProgressHandler, checks it for null, then downcasts to WaitImpl before calling Start. The cast only makes sense if Start is unreachable through ProgressHandler or WaitImpl hides it with `new`. If ProgressHandler exposes Start (an inherited member is fine), calling it directly on obj is simpler. It also avoids an InvalidCastException when some other ProgressHandler instance is passed in. I still need to confirm that Start is reachable from ProgressHandler's type and that the call dispatches the same way. If WaitImpl hides Start with `new` rather than overriding it, dropping the cast would change which method runs. That is the one case to check before touching this line.

In the KeyExchangeAlgs constructor, the algorithm flags are probably byte fields or properties. C# converts the constant literals 0 and 1 to byte implicitly, so the explicit casts add nothing. The assigned values stay exactly the same, and the GexBits fields already use plain 0. Nothing else should need to change.

A test should construct KeyExchangeAlgs and check the defaults: 1 for the ML-KEM, Curve25519, ECDH, DhG16/G15/G14Sha256 and DhGexSha256 flags, and 0 for DhG14Sha1, DhG1Sha1 and DhGexSha1. It should also check that S_TryLock with a non-null handler still starts it.